The Lua wrapper for C_BaiDuSDKAgent is hard to read. Register builds its method and field tables into locals called array and array2, which say nothing about their roles. The constructor shim threads its return value through a temporary result variable when each branch could simply return. The sibling wrappers for UtilPic, C_DevicesAgent and C_GuangDianTongSDKAgent are getting the same cleanup. This wrapper should match them, with no change in what Lua scripts see.

Today Register fills a LuaMethod[] named array with the exposed methods, including GetInstance, Init, New and GetClassType. It also makes an empty LuaField[] named array2, since no fields or properties are exposed. It passes both to LuaScriptMgr.RegisterLib under the name "C_BaiDuSDKAgent", with typeof(object) as the base. The _Createcom_zenveren_C_BaiDuSDKAgent shim checks lua_gettop(L) == 0. If true, it constructs and pushes a new agent and sets result to 1. Otherwise it calls luaL_error with the "invalid arguments" message and sets result to 0. It then returns result at the end.

None of this is broken. The problem is readability and keeping this file consistent with the sibling wrappers being tidied the same way. I'll rename the locals to regs and fields, which describe what RegisterLib receives. In the shim I'll return directly from each branch and drop the temporary. That keeps the if/else shape and both return values of 1 and 0, so control flow is easy to check against the old version. I'm not going to restructure further, for example by inverting the condition into an early-error guard, because that would make this file differ from its siblings.

What must stay the same is the registered library name, the method table contents and order, the empty field array, the base type, and the error text. Returning 0 after luaL_error keeps the existing behaviour. A test should probably confirm that New() with no arguments still yields an object and that New with any argument still raises the same message.